The JSON converter for `Date` writes `Year` and `Day` with explicit integer casts that appear to do nothing. They clutter the code and make readers wonder whether a conversion is intended. The serialized output should stay exactly the same, with less noise.

`WriteJson` opens an object and writes `Year`, `Month` and `Day` through the serializer. `Year` and `Day` are each wrapped in an `(int)` cast. If those properties are already `int`, which I still need to confirm on `Date`, the casts are redundant. Dropping them leaves the boxed value and the emitted JSON number unchanged. If either property were some other numeric type, dropping the cast would change what the serializer sees, so I check the declarations before touching anything.

I leave the `(YearMonth)` cast on `Month` alone. It does real work: it picks the enum type, so the output depends on the serializer's enum settings. The existing comment notes that `ReadJson` accepts only a numeric month, and that concern is separate from this cleanup. A test should serialize a known `Date` and check that `Year` and `Day` come out as plain JSON integers. It should also round-trip the value through `ReadJson` under default settings, which pins down that nothing visible changes.